On the flight out, the newly built helicopter already looks dirty when it takes off, even though it has just been constructed. It should start clean, and dirt should appear only once the storm or the trip home brings it. Otherwise the first flight misrepresents the craft's state.

The scene setup builds the player helicopter's HeliDirt component and gives it one SVGRenderer child named "Dirt" as its only `_svgSprites` entry. That renderer keeps its default color, which is presumably fully opaque. As a result the dirt overlay is visible from the moment the helicopter appears. HeliDirt probably raises or sets the sprite's alpha when the storm or the return trip calls for it, but nothing brings the sprite to zero at the start.

The simplest fix is to create the sprite with a white color at alpha 0, so the overlay begins invisible. I am not adding a separate "clean" flag to HeliDirt, because that would be a larger change. I still need to check how HeliDirt drives the alpha later. If it adds to the current alpha, starting at 0 works. If it assumes the sprite starts opaque, it will need adjusting. The flight-out test should read the dirt renderer after the obstacles are cleared and assert that its alpha is exactly 0 before the helicopter flies on toward the house.